In Roulette, an outside or split bet made without enough balance still shows a chip amount in its box, even though no money is taken and no number gets covered. The keyboard cursor is also unreliable. Some arrow moves end on a spot other than the one that lights up, some moves never fire, and Right Shift then stakes somewhere else or nowhere. Stakes should appear only when they can be paid for, and the keyboard should stake exactly where it points.

In handlers like the First 12 loader, the 2-to-1 column loaders and loadOn_238/239/240, the holding total and the bet box text are updated before the `scoreD` balance check. When the balance is short, the check fails and nothing is charged, but the box already shows the stake. The fix is to move those updates inside the existing guard, not to add a second check. That way the display and the holdings change only on the path that actually spreads the bet over numbers. My test spends the whole balance with a 1000 chip on 17, then tries First 12 and split 238. The balance should stay at 0 and both boxes should stay empty.

The keyboard handler is a long chain of `CurrentBtn` comparisons, and some of them are wrong. Down from cb1 sets "cb31" while lighting 1, 2 and 3, when the street spot is "cb31c". Down from cb4 has the same fault. Right from cb218c sets "cb23c" but lights only 23. Several branches test labels that nothing ever sets, such as cb67c, cb216, cb2_35c, cb233c and cb65c, so those moves never happen. The cb2_35 branch also lights 33 instead of 32. I'm fixing each label to match what the branch lights. The Right Shift path probably needs a look as well, so that it stakes on the current spot, including cb248c. A theory test should check the new `CurrentBtn`, that the lit button is fully opaque, that one Right Shift puts exactly 1 in the matching box, and that the score reads 999.